Several menu and run-end behaviours are wrong, and the tests do not catch them. When a run ends, the total-score counter counts up from zero rather than from the saved total, so a player who already has points sees a misleading total. The game-over banner's animations do not reliably report that they have finished, including when the banner plays again. The random-character switch flips on tiny drags instead of only on a real swipe. These should be fixed, and the tests should pin down each behaviour.

The run-end test starts from an empty data directory, so the saved total is zero. "counts up to the new total" and "counts up from the saved total" look the same in that case. That is why the counter bug slips through. The counter seeds endNumber from the parsed current value but leaves interpolationNumber alone, so the first count probably starts from zero rather than from the shown value. I will start the host with Save_Stat_TotalScore set to 100 through Play.StartWith. The test then expects "TotalScore: " plus 100 plus the run's score, while the "+N" increase text stays the run's score alone.

The banner's AlrenixAnimationActivator sets up its tempLerps slots in OnEnable but leaves them null. Start adds its listeners from those slots, and each DoAnimate builds fresh wrappers anyway. So the listeners probably never sit on the wrappers that actually play, and OnFinished does not fire. The fix fills each slot in OnEnable from the animator's CreateAnimation. Because the animators keep those wrappers, DoAnimate fetches the same objects again and the listeners stay attached. In the test I will subscribe to OnFinished before the banner is activated, since activation is what starts the animations. After the existing wait I will expect a count of 2, one per animation. Then I will call DoAnimate again and expect 4, which catches a wrapper being rebuilt and losing its listeners on replay.

The waits in that test depend on timing. The lerp coroutine currently yields a WaitForSeconds of 0.01 but adds Time.deltaTime per step, so probably some frame time goes uncounted and animations stretch. Yielding a zero wait resumes every frame and counts each frame once. I expect this to make the post-replay wait of 0.45 reliable for both animations.

In the switch's drag handler the comparisons are inverted. "x > startPosX - swipeDistance" turns the switch on for any drag that is not far to the left, and the off branch, as the else of that, fires only on drags that reach startPosX - swipeDistance. The fix requires passing startPosX + swipeDistance to turn on and startPosX - swipeDistance to turn off. The test continues after the existing -50 swipe has left the switch off. Drags of 5 and -5 must leave it off, and a drag of 50 must turn it on. That assumes swipeDistance sits between 5 and 50, which I still need to check. The existing tap check then follows from whatever state the switch is in.